Protected price types set the order price to the wrong limit when the direction is Buy360. UpdatePriceInput fills in the upper limit price only for plain Buy, so a Buy360 order gets the lower limit price. The market-monitoring path already treats Buy360 like Buy, so the two paths disagree. There is also a crash when the current price type has no matching combination. Buy360 should get the upper limit price, and a missing combination should simply mean no protection.

In UpdatePriceInput, a positive price is replaced by the locked price if one exists. Otherwise, when the combination for creditOrderInputVw.InputPriceType has needProtection set, the price becomes UpperLmtPrice for a Buy direction and the lower limit for everything else. That else branch catches Buy360, so a Buy360 order gets the lower limit. The monitoring code further down the file, where price starts as pMarket.LastPrice, already checks Buy or Buy360. I'll make UpdatePriceInput use the same two-value test. I'm not adding a general "is a buy" helper here, because these two sites are the only ones I'm touching. Other places that compare directions probably need a look for the same gap.

Both sites read GetUsingCombination(...).needProtection directly. If that lookup returns null for a price type, this throws. I'll use the null-conditional form and compare it to true, so a missing combination counts as no protection and the given price stays. Tests should cover three things. With a protected price type and Buy360, the price should come out as the upper limit. A sell direction should still get the lower limit. An unmapped price type should neither throw nor change the price, and a locked price should still take priority.